The Smart Designer only creates an OpenAI client when an API key is stored, so users who point the endpoint setting at a local OpenAI-compatible server that needs no key get no client at all. An endpoint alone should be enough to get one.

Today the factory decrypts the stored OpenAI key and builds a SmartDesignerOpenAiClient only when that key is non-blank. It passes just the key and OpenAIApiModel. Without a key it falls through to the null result, and callers have to cope with having no client. That check is what cuts out keyless compatible servers. The OpenAIApiEndpoint setting is never consulted, so the client probably always talks to the default service.

I want to read the endpoint setting and create the client when either the key or the endpoint is non-blank. I pass the endpoint through, plus a flag that says whether it is set, so the client knows to use it. That means the client's constructor has to accept the extra arguments, and that constructor still needs a look. So does how the client behaves with an empty key. A test should show that an endpoint alone yields a client, a key alone still does, and neither still yields null.